Three battle tests (the reflect shield, the jump-to-socket skill and the charm skill) each build their skill slot by hand: they make an inactive GameObject template, add the skill component, set a duration, turn off effect autoplay and put the template in the hero's only SkillInfos entry. This setup is copied nearly word for word in each test, so the tests are noisy and any new skill test means copying it again. The setup should be written once and shared, with each test keeping only what is special to its skill, and with no change in what the tests check.

Right now each of the three skill tests builds its own template GameObject (named "Skill_Reflect", "Skill_Jump" or "Skill_Charm") and calls SetActive(false) on it. It then adds the concrete SkillItem subclass, sets SkillDuration and effectAutoPlay = false, and assigns hero.SkillInfos a one-element array whose SkillItemTemplate is that object. The jump and charm tests both use a 1-second duration. The reflect test sets 3 seconds and a startFrame of 1. The charm test also adds a SkillModule_Charm component to the template, and the reflect test passes the template into the Skill(...) helper to fill hero.skillDatas[2].

I'll add a small generic static helper next to the tests, constrained to T : SkillItem. It takes the hero and a name, creates the inactive template, adds T, sets SkillDuration to 1 and effectAutoPlay to false, assigns hero.SkillInfos, and returns the component. The return type has to be T rather than SkillItem so each test can set its own fields (EffectSocketName, moveAnmCurve, hurtRadius, startFrame) without a cast. A default of 1 second fits two of the three callers. The reflect test simply overrides it to 3 afterwards, and that is fine because the test sets SkillDuration on the component before EngineLoop.Frame() and before StartSkill, as it does today.

Each test then needs to be adjusted. The local tmpl variable goes away, so any remaining use of it has to go through the returned component's gameObject. In the reflect test, the Skill(...) call takes shield.gameObject. In the charm test, the SkillModule_Charm component is added to skill.gameObject. That is the same object as before, so the module still ends up on the template next to Skill_Universal.

One thing I need to watch is ordering. Previously the SkillInfos assignment came after all the component fields were set, and now it happens inside the helper, before the test's own tweaks. This is harmless only if nothing reads the template at assignment time. The slot's contents are probably only read when the skill starts or when the attack controller initializes on a frame, and every test still sets its fields before EngineLoop.Frame(). The reflect test also sets skillDatas[2] after the helper, as it does today. I should confirm that SkillInfos is a plain field or a property without side effects, since the object is still mutated afterwards in place and the same reference is kept.

The template still has to be inactive before AddComponent, so Awake or OnEnable on the skill does not fire on the template itself. The helper keeps that order: SetActive(false) first, then AddComponent. Keeping the name argument preserves the distinct object names, which may matter if anything looks templates up by name or if someone reads a failing test's scene.

No production code changes, and the helper sits in the test class beside the other setup helpers. The three tests' assertions stay exactly as they are. I'll run them to confirm they still pass: the reflect shield still nullifies damage and returns half, the jump still reaches the socket, and the charm still affects the enemy. Since the change is a refactor, unchanged test behaviour is the check, and no new test is needed. The helper's comment should say that the template is inactive, fills the only skill slot, and defaults to 1 second with no art, so later skill tests can reuse it without reading its body.